Several behaviours are tested only by calling internals directly: table lookups, text lookups, player data, sign-in and leaderboard ranks. They are not tested through the screens a player uses. Those direct-call tests restate data rather than behaviour, and they break on every table edit. Coverage should come from the menus: a kept sign-in on the next start, and the player's own rank on a leaderboard. Redundant direct-call tests should go.

Right now the table tests include SkinAndEquipLookups, which pins a skin price of 300, a player object name "Bruno", a skin count, and the equip type for ids 1–8 and 11–18. TextLookup pins text 36 containing "Connection failed", text 23 formatting to the buy-skin question, and an empty string for an unknown id. These are mostly copies of table contents. If the menu tests already drive the buy dialog and the connection-failure path, the same values are checked there through what the player sees. I keep EveryIdTheCodeAsksForHasARowAndEveryNameIdATest because it guards that every id the code asks for exists. That is a data-completeness check the UI would not give cleanly. The null and empty fallbacks, such as GetSkinInfo(1, 9), GetPlayerObjName(9, 1) and GetText(999999), are probably not reached from any menu. Whether anything relies on them still needs a look before I drop them.

Other test files change along the same lines. The sign-in-again test moves into the menu tests as a restart followed by opening the Copycat mode board. The leaderboard rank checks become assertions on the Facebook leaderboard, after seeding the player's scores with SetPlayerData. The new tests should pin three things: the kept name appears on the board after a restart, the UId is unchanged, and the own ranks read "Rank: 2" for high score and "Rank: 1" for time mode.